The fax phone book page is currently the first page in the window, ahead of the email configuration and contacts pages. It should sit with the other fax pages, right after the fax send log, so the page order reads sensibly and the phone book is not the first page users meet.

The constructor registers pages through AddPage in display order; the comment says so directly. Right now "res_pos_fax_ph_bk_title" with its FaxPhoneBookControl factory is registered before "res_email_config". That puts the phone book at the top of the list, separated from the junk-fax, scrubber and send-log pages. The fix is to move that single AddPage call so it comes after the send log registration. Reordering the calls is the natural fix, since order is only expressed by call sequence here. Each factory is a lambda, so moving it does not change when the control is built relative to its own construction.

The _restorers entries are keyed by name ("EmailContacts", "BlockFaxes"), so they should not care about position. Still, I keep "BlockFaxes" right after the fax pages as before. Anything that assumes the phone book is page zero, such as a default selected page, probably needs a look. The new tests reach the page with ShowPage<FaxPhoneBookControl>() rather than by index, which is what they should keep doing. A test could also pin the phone book's position after the send log.